Several XLSX behaviours have no test coverage, so a regression in any of them would go unnoticed. They are: a print area on a sheet whose name contains an apostrophe, a formula that cannot be written as text, picture and chart names or descriptions containing XML special characters, the target mode of a sheet's relationships when it has both a hyperlink and a drawing, files carrying optional markup the library never writes itself, and font theme colours taken from the workbook's own theme. I want tests that pin each of these down, both on write and on read back.

Right now the tests only round-trip workbooks the library builds itself, or read fixture files as they are. `PicturesRoundTrip` builds its picture workbook inline, and the only helper is `TempFile`. Nothing lets me feed the reader a package that differs from what the writer produces. That matters for the read side, because real files carry markup the library never writes: a cell's `cm` attribute, a font's `condense` element, a picture's `title`. The reader has to skip these without losing the cell value or the picture.

To cover that without adding binary fixtures, I'll add an `Edit` helper. It takes a written package, rewrites every entry through SharpZipLib's `ZipInputStream` and `ZipOutputStream`, and replaces one string in one named entry. It asserts that the string to replace is present. Without that check, a change in the writer's output would make the edit silently do nothing and the test would pass for the wrong reason. The output stream gets `IsStreamOwner = false`, so disposing the zip writer leaves the `MemoryStream` open, and I rewind it before returning. Editing a real written package keeps each case to a single line of `InlineData`. A separate fixture per case would hide what actually differs.

So the picture workbook can serve several tests, I'll pull it out into `PictureBook` and add a hyperlink in A1. With the link, the sheet has two relationships. The round-trip test can then check that the link's relationship comes first and is External, and that the drawing's comes second. The drawing's is written without TargetMode and should read back as Internal. This uses `Package`, `Extract`, `GetPart` and `GetRelationshipList`, whose exact shapes I still need to confirm. The same test sets a picture name and descriptor containing `&`, `<`, `>` and quotes, so escaping gets checked on both write and read. The chart test gets the same treatment for a chart read from LibreOffice output and written back.

For the print area, the sheet is named "Bob's". The defined name must quote the sheet and double the apostrophe, and reading it back must return the same bounds. I'll set `IsCompressed = false` so the raw bytes can be searched as UTF-8 text. The same trick serves the formula test. There, `=Price*2` refers to a name on a sheet that has been moved to another workbook, so the formula cannot be written as text. The writer should then emit `NA()` with a cached `#N/A` and `t="e"`. The asserted fragment includes the writer's space before `>`, which is fragile, but that exact layout is the current output as I understand it.

The theme test starts from the openpyxl fixture. I'll change the default font's colour from theme 1 to theme 9, which is accent 6, and then change accent 6 in theme1.xml from F79646 to 00B050. The colour read for cell [2,0] has to follow the edited theme, which shows it comes from the workbook rather than a built-in table. It also has to be opaque, so I compare with `ToArgb` against `Color.FromArgb` with no alpha. The unedited theme must still give F79646. I'm assuming cell [2,0] uses the default font, and I'll check that against the fixture.

No library code changes here; these are tests only. If any of them fails, that points to a reader or writer fix that belongs in a separate change.